Some local variables in the kernel's boot-logo drawing and in the uptime command have unclear names. The logo title uses a one-letter name, and the uptime hour count carries an odd "Val" suffix. Rename them so the code reads clearly. On-screen output and the uptime text must not change.

In DrawBootLogo the "MiOS Kernel" string is stored in a variable called z. Its pixel width and centred x position are zWidth and zx. Those names say nothing about what they hold, even though the comment next to them explains the 8-pixel-per-character centring. I rename them to title, titleWidth and titleX. The arithmetic, the y coordinate of 20 and the grey colour stay exactly as they are. In the uptime case, seconds, minutes and days are plain names, but hours is hoursVal. No other local named hours appears in the nearby lines, so the suffix adds nothing and I drop it.

This is a pure rename inside two method bodies, so no callers or other files are affected. The only risk is missing a use of an old name, and the compiler would catch that. Each old name's uses are in the lines I am touching. A check should confirm the title is still centred at the same x position, and that uptime still formats as days, hours mod 24 and minutes mod 60, for example "0d 1h 2m".